The EnviarRecibir resync and entity lookup code still points at the old resynchronization state names and at the old home of the colegiado-to-entity query. The shared server-component constants and query classes have since been reorganized, so the code no longer matches them. It needs to follow the current shared definitions so the project builds and document resync states keep their meaning.

In the resync loop, each document row from dSetDocs is checked with bExisteDocumento against its Id_Expediente and Id_Documento. When the document exists, the row's Id_Estado_Resincronizacion is set to iTiposEstadosResincronizacion.OK_RES. When it does not, it is set to DOCUMENTO_RETIRADO. Further down, the current entity id for a colegiado is read through ComponentesDeServidor.Sincronizacion.Consultas.dbCmdSelectIdEntidadDeColegiado. The shared enum and the Consultas class probably no longer expose those names or that namespace path. The sibling partial-class files already move to ComponentesDeServidor.Consultas, and they use Pendiente and EliminadoEnCliente for the same enum, so I map this file onto those members as well. OK_RES becomes Resincronizado, and DOCUMENTO_RETIRADO becomes EliminadoEnCliente, which is the value the other file writes after a document is deleted.

I only rename the members. The branching stays as it is, because a missing document is still the "removed on the client" case. One thing still needs a look: whether the numeric values behind the new members match what consumers of Id_Estado_Resincronizacion store or expect. Scalar handling for the entity id does not change. A test should confirm that existing documents get Resincronizado, missing ones get EliminadoEnCliente, and that the entity lookup still returns the colegiado's id.